GridMap leaks resources and only handles one cell size. When it is disposed, the ally selector maps are not disposed along with everything else. The pathway point conversion also hardcodes 32-pixel cells, so any grid whose cell size differs yields wrong world coordinates. Fix both so that GridMap cleans up everything it owns and converts points correctly for whatever cell size it is configured with.

In the dispose path, GridMap clears `selectorMaps` to null, but it never releases `allySelectorMaps`, which hold disposable objects. Every GridMap that is torn down therefore leaves those resources alive. I'll iterate `allySelectorMaps` and call Dispose on each one right after `selectorMaps` is cleared. I should check whether `allySelectorMaps` can be null at that point, and whether dispose can run twice. If either can happen, the loop needs a guard. A test should confirm that each ally selector map is disposed exactly once.

Both places that turn result cells into points compute cell × 32 + 16. That only works when the cells are 32 units. The class already has `GridLength`, so I'll use cell × GridLength + GridLength / 2 in both loops rather than add another constant. I'll also update the comment so it keeps the 32 → (112,176) example as the special case. With an odd GridLength, the integer division rounds the half down, which I think is acceptable. Tests should check the 32 case still maps (3,5) to (112,176) and that a different GridLength scales the result.